When the player honor system is released, for example at log-out, the strongest, god-king rank and ladder-king lists are emptied. Their paging state is not reset. The next time the strongest list is requested, it does not start again from the first rank. It carries on from where the previous session stopped, so the new session sees a broken or incomplete ranking. Releasing the system should leave each paged list ready to be fetched again from rank 1.

Right now `Dispose` disposes the friend honor entries and clears the friend, strongest, god-king rank, god info, ladder and ladder-king lists. It also drops the friend, strongest, god-king and ladder-king change callbacks and keeps the own-info callback. The counters that track how far each paged list has been fetched, `iStrongestCount`, `mGodKingRankCount` and `mLadderKingCount`, are left untouched. The paged request methods probably build their next start rank from these counts. So after a log-out the list is empty but the count still says ranks are loaded, and the next request asks for a later page instead of the first.

The simplest fix is to zero each count in `Dispose` right next to the clear of its list, so each list and its count stay reset together. I could instead make every request method notice an empty list and start over. That spreads the rule across several places and guesses at intent, while `Dispose` is where the reset already happens. `mGodInfoList` and `mLadderList` have no count of their own in this method, so they stay as plain clears. The doc comment should say that the page counts are reset too.

A test should load one strongest page, call `Dispose`, then request the strongest list again without a reset flag. The outgoing packet should have command 31/3 and ask for ranks 1 to 20.